Shared controls such as RadioButtonControl and the ICommonControl interface now live in the SOLRIFEN.UI library. The QUADEDOR control factory and the column-name lookup still point at the old project-local types. They should use the shared ones, so that the controls they build and find match the rest of the code.

The factory's switch on ControlType already builds QuickSelect from SOLRIFEN.UI.UserControls. For RadioButtonControl, though, it still builds the local UserControls.RadioButtonControl. The lookup that scans a container's direct children tests against Interfaces.ICommonControl. Inside the QUADEDOR.Interfaces namespace that name probably resolves to the local interface. Other code now checks for and casts to SOLRIFEN.UI.UserControls.RadioButtonControl, and the designer wires its event to SOLRIFEN's RadioButtonCheckedHanlder. A radio button from the old type would therefore fail those `is` checks. A shared control that only implements the SOLRIFEN interface would never match by ColName either. Fully qualifying the names fixes both spots.

I'm qualifying the names rather than adding a using directive or an alias. Both namespaces probably still expose types with the same simple names, and qualifying keeps each reference unambiguous without changing how anything else in the file resolves.

The matching logic stays exactly as it is: case-insensitive ColName comparison, direct children only, first match wins.

Tests should check two things. The factory should return the SOLRIFEN RadioButtonControl. The lookup should find a SOLRIFEN ICommonControl whose ColName differs from the requested name only in case.